The UI tests repeat the same low-level steps again and again. To pick a record through a finder control, each test has to locate the finder's search button, click it, answer the dialog with OK and choose a row. Saving a form means answering Yes while pressing the save button. Opening a list on a given row takes two calls. This noise hides what each test is checking and makes every copy a place to get wrong. The tests should instead express these actions as single, readable steps.

Right now the encuestas filter test grabs the uxfltAccionFormativaSophia FiltroBuscar into a local and ticks it. It then calls Ayuda.Contestar with DialogResult.OK around a PerformClick on that finder's uxbtnBuscar, and chooses IdAccionFormativa 1 in the dialog. The Sophia assignment test opens uxMenuEncuestas and then calls ControlUX.SeleccionaRegistro on column uxColumnIdEncuesta to select encuesta 1. The same finder-and-answer pattern appears in the AplicacionesWeb, GestionBonos, Llamadas and Avisos tests. Those also wrap uxbtnGuardar in a Yes answer.

I am moving these into Ayuda helpers. ElegirEnBuscador takes the form, the finder's name, the key column and the value, and it finds the button inside the named finder itself. One wrinkle is the Llamadas test. It searches uxbtnBuscar directly on the form, so I have to pass uxfndAlumno there; I should check that this really is the finder holding that button. Guardar replaces the Yes-plus-Pulsar step and must still return the message list, because one Avisos test asserts on it being empty. AbrirEnFila opens a menu and selects a row. It takes the lower-case "idencuesta", so it probably matches on the data column rather than the grid column name. I should confirm it finds the same row SeleccionaRegistro did. In the filter test the FiltroBuscar local is no longer needed, so I just tick the filter inline before picking.

Behaviour must not change. The filter test should still show 2 rows and the "Con acción formativa" status text. The saved-record assertions in the other tests should hold unchanged. That confirms the helpers do exactly what the inline code did.